Document properties set on an xls file are lost on save when the opened file has no summary information streams. Files written by some other tools, NPOI among them, have none. Author, Company and similar properties should be written to the saved file in that case too, as they are for files that already carry the streams.

Right now SetSummaryStream opens the container and calls bc.SoftWait for the summary stream. When the stream is missing it returns the input bytes unchanged, so every property set through SetProperty is silently dropped. That is also what the doc comment on SetSummaryStreams says: a container without such a stream keeps none. Workbooks from other writers often lack both summary streams, so this is a real loss of data. I'll have the builder add an empty stream in the first free directory entry. I'll link it into the root's tree by name order as a black node and write the directory sectors back in place. Then SetSummaryStream calls itself again on the updated bytes, so the normal path fills the stream. Rebuilding the whole compound file would be far more work than patching the directory.

Because the sectors are written back in place, the input MemoryStream must be writable and must not change the caller's array. So I'll clone the bytes first. When no directory entry is free, I'll keep the old behaviour and return the stream as it was. The test builds an NPOI workbook, sets Author and Company, saves it, and checks that both values come back through SummaryInformation and DocumentSummaryInformation.